Splitting and merging media through FFmpeg is supposed to retry when the encoder fails, but it never does. The first non-zero exit code already raises an exception, so a transient FFmpeg failure aborts the whole split or merge immediately instead of getting its further tries. We want SplitMedia and MergeMedias to keep their retry behaviour working. They should retry on a non-zero exit code and still report a clear FFmpegException carrying the exit code if every attempt fails. That way occasional encoder hiccups no longer break editing jobs.

Right now StartFFmpeg waits for the process and, if ExitCode is non-zero, traces it and throws FFmpegException straight away. Its doc comment even promises that any returned value is 0. SplitMedia3 and MergeMedias2 wrap the call in a do/while that loops while tryNumber is below 4 and result is non-zero. Because the throw fires inside StartFFmpeg, that loop can never run a second time, and the retry logic is dead code.

The fix I want is to make StartFFmpeg a plain runner again. It traces the exit code, closes the process and returns the code without judging it. The decision about failure moves to the callers, after their retry loops. If result is still non-zero once the loop ends, each caller throws FFmpegException with the same "Error : FFmpeg exited with ExitCode=" message, so callers further up still see the same exception type and text. I prefer this to catching the exception inside each loop, because the loops are already written around a return value. Letting StartFFmpeg return honestly is the smaller and clearer change. The doc comment has to be rewritten to describe the new contract.

In MergeMedias2 the throw sits inside the branch that runs FFmpeg. The later "result == 0" check before deleting the file list then only matters on success, which is fine. I should check other StartFFmpeg callers, since they probably relied on the throw and would now get a silent non-zero return. A test should use a fake FFmpeg that fails a few times then succeeds and assert that the operation completes. It should also check that constant failure ends in FFmpegException after the last try.